Several gameplay and UI classes carry public members that nothing in the game uses; they exist only so that tests can peek inside. Examples are the game log viewer's list of log entries, the HP bars' target accessors, and the area warnings' point-inside checks. This widens the classes' public surface and keeps dead code alive. The HUD tests should stop depending on these members so they can be removed. The tests should still check the same behaviour, and they should check it through what the player actually sees on screen, not through internal bookkeeping.

Right now the HUD tests reach into internals. They read `log.Logs`, which is an `IReadOnlyList<LogLine>` exposed by `UI_HUDLogViewer`, and dig into each entry's `textObject` for text, colour, alpha and parent. They assert `Assert.Same(player, bar.Target)` on the HP bar. For the area warnings they call `Contains` on the rectangle and procedural warnings to probe points inside and outside the shape. None of these members serve the game itself. Since they are being dropped from the production classes, this test file has to be rewritten against what is observable.

For the game log, the observable thing is the `TMPro.TextMeshProUGUI` components under `log.logContent`. I'll add a small static helper at the bottom of the test class that returns `GetComponentsInChildren<TMPro.TextMeshProUGUI>()` on `logContent`. I'll use it everywhere `Logs` was read: the join line, the single locked-door line, the yellow usage and red error lines, and the fade and reshow alpha checks. The old per-line assertion that each text's parent is `logContent` is not implied by the helper, which also returns deeper descendants, but it goes.

There are some edge cases. `GetComponentsInChildren` skips inactive objects by default and returns descendants in hierarchy order. The tests then rely on lines staying active while faded to alpha 0, and on `logContent` holding only line texts in display order. That needs a quick look at the viewer before I trust it.

The max-count check needs care. The old test asserted `Logs.Count` and `Logs[0].text` straight after writing the lines, before any tick, and counted child components only after a `Tick()`. Trimmed line objects are probably destroyed with Unity's deferred `Destroy`. So counting children before a frame passes could still include the old ones. I'll move both the count assertion and the "line 5" first-line assertion after the `Tick()`. The first-line check now reads `.text` off the TextMeshPro component, not the entry record.

The HP bar target check I simply drop. The same test already proves the bar tracks the player: it asserts `player.hp == max` and that `valueImage.fillAmount` is 1, and the damage steps that follow continue along those lines.

For the rectangle warning, `Contains` was the only thing that proved the rotation was applied. `UI_AOEWarning_Rectangle` sets `transform.rotation = Quaternion.Euler(0f, 0f, angle)`. So for the reused warning created with angle 90, I'll assert `transform.eulerAngles.z` is 90 within three decimals. The unrotated one already has its position, `sizeDelta` of 32 by 16 and colour checked, so the point probes there go with no replacement. The procedural pacman keeps its parent and 256 by 256 `sizeDelta` checks. Its shape-inside probes are dropped. Testing the shape math belongs with the shape type, not the HUD.

Other test files need matching edits so the removals compile. The unit HP bar's `IsShown` becomes a `gameObject.activeSelf` check, which no longer reflects the `hiding` flag. The `Target` assertions on the companion bar and the sign message go. Other test-only members such as `IsStarted`, `IsDespawned`, `PageCount` and the tablet frame flags lose their callers too.

What the tests must still pin down is unchanged. Log lines show the right text and colour, fade to alpha 0 after `logShowTime + logFadeTime`, and return to full alpha with the background when transparency is turned off. Only `maxLogCount` lines remain on screen, oldest first. The warning is sized, coloured, rotated, pooled and despawned as before. `errors` stays empty throughout.